Error messages from the HTTP services reach the UI only through a callback that lives on each service instance, so every component has to wire it up per service, and code outside the HTTP layer cannot report errors the same way. We want one shared, injectable channel that the UI subscribes to once. Every service routes errors through it, with the same message keys as today.

Right now BaseHttpService and AuthHttpService call `ErrorMessageHandling(...)` directly, so it is probably a delegate member that each service owner has to assign. In AuthHttpService the response keys map to fixed localization keys: "auth_login_error", "logout_error_ocured", "token_inactive_error" and so on. "InactiveAdmin", "RestoringData" and "MovingDatabase" go to the AppState hooks instead. I'm keeping all of that mapping, including the non-short-circuit `&` on the login branch. The only thing that changes is what `ErrorMessageHandling` is. It becomes an injected error-handling service with an `Invoke(string)` overload, an `Invoke(string, string[])` overload for localized key substitution, and a `SendError` action that the UI subscribes to. The call sites change to `.Invoke(...)`. I'd rather have one shared service than keep a delegate per service, because then one subscription covers every service.

Edge cases to keep. BaseHttpService can pass null when the messages dictionary is empty, so `Invoke` must tolerate a null message. It also has to cope when nobody has subscribed to `SendError` yet. The try/catch in the base class calls the handler again with `ex.Message` if the first call throws. That still needs a look once the service owns the dispatch. Other work this needs: the constructors of BaseHttpService and its subclasses, the DI registration, and the UI components that currently assign the delegate. Tests should check that each auth error key still produces the same outgoing message, and that a null message or an unsubscribed `SendError` doesn't crash.